The study view's custom drawing leaks GDI objects. Each time a topic-styled item or a variable name is painted, a new font, brush or string format is created and never released. Repeated redraws steadily exhaust GDI handles. Drawing should release what it creates.

In the item draw path, when a topic is present, the code builds a new Font from fontData.family, fontData.size and the computed style, and a new brush. It then passes them to base.Draw. A comment even admits that they are not disposed in this method. Near line 1055, a font f and a StringFormat df are created for drawing variable.name. The brush b there is disposed, but f and df are not. Every repaint therefore allocates GDI handles that wait on finalization, and a busy list can run out of them.

I'll dispose the topic font and brush right after base.Draw. I guard this with the same topic != null condition, because without a topic, font and brush are probably the caller-supplied ones and must not be disposed here. In the variable path I dispose f and df once the drawing is done. I'll update the comment to match. A test should repeatedly draw topic and non-topic items and check that the GDI handle count stays flat and that caller fonts remain usable.